Embedded EXIF thumbnails are sometimes read from the wrong place in the file. When that happens we get no thumbnail, or a broken one, even though a valid one is there. The stored thumbnail offset counts from the TIFF header, not from the start of the file, and JPEG containers put that header after an "Exif" marker. Thumbnails should load correctly from both the path-based and the in-memory readers. Separately, callers that only need a small image should be able to take the EXIF thumbnail ahead of the larger camera preview when it is already big enough, which saves decoding work.

Today both EXIF thumbnail readers, the one that opens the file by path and the one over an in-memory byte array, take `thumb.AdjustedThumbnailOffset` and treat it as an absolute file position. The IFD1 `TagThumbnailOffset` value is relative to the TIFF header. For a file that starts as TIFF, the header is at byte zero, so the raw offset is already a file position. For a JPEG the header sits right after "Exif\0\0" inside APP1, so the real position is the stored offset plus the marker's index plus six. I don't want to depend on what the library's adjusted value means, so I'll do the adjustment myself in one small helper, `GetThumbnailFileOffset`. It reads the raw tag and returns null if the tag is missing. If the buffer doesn't begin with FF D8, it returns the offset unchanged. Otherwise it searches for the Exif marker.

The path reader needs bytes to search, so I'll open the stream first, read a head of at most 65536 bytes (or the whole file if it is shorter), and reuse that stream for the seek and the range check that follow. If the marker lies past that head, the helper returns null, which is the right answer rather than a guessed offset. The in-memory reader can simply pass the whole `fileBytes`. In both readers the existing checks for a negative offset and for offset plus length past the end stay where they are.

Edge cases: a buffer shorter than two bytes is treated as non-JPEG. A JPEG with no Exif marker in the searched range gives null. `IndexOf` takes the first match, which should be the APP1 segment in a normal JPEG.

For the second need, `TryLoadEmbeddedRawPreviewMagick` gets two optional parameters, `includeEmbeddedExifThumbnail` and `preferLargeCameraPreview`. Only when the first is true and the second is false does it try `TryLoadEmbeddedExifThumbnail(filePath, maxSize)` before the Magick path, and it returns that thumbnail if it is non-null. According to the comment, a thumbnail is used only once it reaches maxSize; I should confirm that `TryLoadEmbeddedExifThumbnail` enforces this. The defaults keep existing callers unchanged. The callers that want the shortcut still need a look to decide whether to opt in. I'm also naming the tuple elements of `LoadPreviewRawFromBytesViaTempFile` Bitmap/OriginalWidth/OriginalHeight, to match the WIC helper in the other partial file.

Tests should cover four cases. A JPEG-wrapped file with an IFD1 thumbnail should decode to the exact thumbnail bytes through both the path and byte-array readers. A TIFF-based file should still resolve the raw offset. A JPEG with the marker missing, or with a thumbnail range running past the file end, should return null. And with the preview preference off, an adequately sized EXIF thumbnail should be returned instead of the camera preview.